Every data-access method in the web edition builds its own database helper by looking up the connection string for the given database name and constructing a new `DbHelperSQL` on each call. This setup is repeated dozens of times across the web data-access classes, sometimes several times within one method. The goal is for all of these methods to get their helper for a database name through one shared place. That way, how a web request connects to its database is defined once and can change in one spot. The queries and their results must not change.

Right now each method in this class, for example `GetCarLoadSourceBillLoading`, `UpdateBtypeAddress`, `GetTodayBillTotalWithMap` and `GetCustomerInfoWithMap`, writes out `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` in full. `GetCarLoadSourceBillLoading` does it three times. The first helper reads a lookup table, a second one counts rows from `sQl`, and a third runs the paged query. The neighbouring web data-access classes repeat the same expression for counts, paging and `ExecuteSql` calls. Nothing is wrong with any single call. The issue is that the rule "how to get a helper for a database name" is copied into every call site, so changing it means editing each one.

I will route every one of these through `DtHelper.GetWebSQLHelper(DBName)`, which returns a `DbHelperSQL`. Some other classes in the same namespace reach the same helper as `Holders.DtHelper.GetWebSQLHelper`. In this file the plain `DtHelper` name should resolve, but I still need to confirm the using directives allow that. Because the return type stays `DbHelperSQL`, locals such as `DbHelperSQL db` keep their declared type. The `Query`, `Query(sql, parameters)` and `ExecuteSql` calls after them stay the same. I am deliberately not rewriting the methods to share one helper each, for example by hoisting a single local in `GetCarLoadSourceBillLoading`. That would change two things at once. Here I only want to swap how each helper is obtained and keep the call structure as it is, so the change is easy to review and matches the other files.

The main edge case depends on what `GetWebSQLHelper` returns. If it builds a fresh helper from the same connection string, behaviour is identical. If it caches or shares an instance per database name, I need to check that `DbHelperSQL` holds no per-call state, such as an open connection, a transaction or command parameters, that could leak between the back-to-back count and paged queries, or between concurrent requests. I should also check that an unknown or empty `DBName` fails the same way it does today, rather than returning a helper bound to some other database.

The other web data-access classes need the same treatment so that no direct construction stays behind, and I will search the namespace for remaining instances of the old expression. The stored-procedure path in the method that chooses `storeprocedure` passes a `SqlParameter` array. It has to keep working with the helper obtained the new way, so I must confirm that `Query(string, SqlParameter[])` on the returned helper still runs it as a procedure.

For tests, I want a check that for a given `DBName` the helper from `GetWebSQLHelper` targets the same connection string that `PubConstant.GetConnectionString(DBName)` gives. Against a test database, `GetCarLoadSourceBillLoading` should return the same `count` and the same page of rows as before. `UpdateBtypeAddress` should report the same affected-row count, and `GetCustomerInfoWithMap` should return the same table. A test that calls two methods in a row with different database names would catch any wrong sharing of instances.